The sync code is cluttered with casts that convert values to the type they already have, such as the uint cast on a composition's IDProductAttribute when checking or reading its supplier link, and int casts on the literal year, month and day of the 1753 date cutoff. They make the code harder to read. I want them gone across the sync code, and behaviour must stay exactly as it is.

Where a composition is tied to a supplier, the code casts PsProductAttributeComposition.IDProductAttribute to uint before passing it to ExistProductAttributeSupplier and ReadProductAttributeSupplier. The product ID goes in as is and the supplier's Pre_Id gets its own cast. When copying the availability date to the variant, the code builds the 1753 cutoff from int literals that are each cast to int. The cast on the ID is only a no-op if the property is already uint. I need to confirm that before dropping it, because with a wider or signed type the call would stop compiling or bind to a different overload. The Pre_Id cast stays, since that value probably really needs the conversion. The date casts carry no meaning at all.

Nothing in the logic should move. A new supplier link is still added only when none exists for that product, supplier and combination. Otherwise only the reference is refreshed. The variant's date is still copied only when it is strictly after 1 January 1753, and otherwise cleared. The same cleanup applies to sibling sync classes: language IDs, attribute IDs, and the byte? and decimal? casts inside conditionals. Each of those needs the same type check, and the nullable ones need a language version that handles target-typed conditionals. A test should confirm that supplier links and variant dates come out the same as before, including a date exactly on the cutoff.